Damage estimates are wrong in the second direction: the damage the friendly unit deals to the enemy gets its attack-based bonus from the enemy's attack stat, not the friendly unit's. The friendly unit's figure should mirror the enemy's, so that predicted damage is correct.

The method computes two values. atkOne is the damage that uses e_atts[3] as the attacker's attack and f_atts[2], scaled by GetRealDefenceScale(f_atts) and CalculateDamageParam_Defence, as the defence. Half the difference is truncated and floored at 1 by Mathf.Max, and then (int)(e_atts[3] * 0.25f) is added. atkTwo copies that shape with the roles swapped: f_atts[3] attacks against e_atts[2]. But its additive bonus still reads e_atts[3], which is a leftover from copying the first line. So the friendly side's damage goes up or down with the enemy's attack. The fix is to take the bonus from f_atts[3], so atkTwo becomes a true mirror of atkOne.

I am only changing the index. The floor at 1 and the truncation of each part stay as they are, so results keep matching the worked example in the comment for the atkOne direction. Callers that read element 1 of the returned array will see different numbers when the two attack values differ. I should probably check any UI or AI code that relies on them. A test should give the two sides different attack values and check that atkTwo equals the mirrored formula. For example, with both scales at 1, f_atts[3] = 100 and e_atts[2] = 40, atkTwo should be 55 whatever e_atts[3] is.